Several test classes each carry their own copy of a reflection helper for reading private fields of scene scripts, and their own way of reading back what a NumberText displays. Some copies understand only the main font and fail on hint-font text. Every test should read the same way, for both fonts.

Today PlayMenuTests and PlayTests each define a private Field that reads a non-public instance field of gameplay through reflection. MainMenuTests makes the same reflection call inline to get mainmenu's Logo. The text readers differ. PlayTests' Read and the inline lambda in PublicCallTests look a letter's texture up only in SpriteAtlases.textSprite, so a letter drawn with hintTextSprite gets index -1. PlayMenuTests' Shown takes the larger index from the two atlases and so copes with either font. I'll move both helpers into the shared Game class. Field will take the MonoBehaviour to read from, so gameplay.instance and mainmenu.instance both fit. Read will use the Math.Max form, which works on the assumption that a texture belongs to only one of the two atlases.

After that, each per-class Field becomes a one-line wrapper around Game.Field. Shown and the old Read go away and their callers use Game.Read. PublicCallTests can pass Game.Read as a method group. The System.Reflection usings in PlayTests and MainMenuTests are no longer needed, while Game needs one. The existing assertions stay as they are and already cover this well. PlayMenuTests checks the hint counter text, which is probably drawn in the hint font, and PlayTests checks text drawn in the main font.